The project's shared access points are being moved off their old "garroRen" names: the proxy, the multi-language helper and the database provider all get new names under the product's current naming. The login control still uses the old names, so it no longer builds against the renamed types. It also finds its layout sub-frame by an enum value whose name is changing. Bring the control in line with the new names. Login, logout display, localized labels and the startup-page redirect must keep working exactly as they do now.

This control does two jobs. On a postback with a password, it gets the login service through the static proxy and calls Login. If that succeeds, it creates a token and stores it in the session as "TOKEN". It then fills the LoginContext with the token, a UserAccount and, when a person provider exists, the person. After that it walks PortalDescriptor → Portal → PageControlModel → PortalStartupPage, throwing a named NullReferenceException at the first null link. It builds the default start UMID and checks the role-to-startup map against the user's roles. On any other load, it fills the three labels from the multi-language helper. At render time it asks the token service whether the current SecurityToken is anonymous, then switches between the login fields and a signed-in view that has a logout link. It also has an info property that scans the layout frames for the sub-frame that styles this control.

Every one of those paths reaches shared state through garroRenProxy.Proxy or garroRenMultiLang.Lang. Those classes are being renamed to oXPortalProxy and oXPortalMultiLang, and garroRenDatabaseProvider becomes oXPortalDatabaseProvider. The neighbouring logout page changes its using directive from PortalBuilder.Proxy.garroRenProxy to PortalBuilder.Proxy, and the data source code switches to oXPortalProxy.Proxy. The login control has to follow suit or the build breaks. The sub-frame match on SubFrameInfoType.UserLogin also has to become SubFrameInfoType.User. Probably the enum member is being renamed in the same sweep. I should confirm that in the enum's definition rather than assume it.

The logout page used to import the proxy namespace and write bare Proxy. It now writes the class-qualified oXPortalProxy.Proxy. This file already qualifies every call with the class name, so I'll keep that form and swap only the prefix. That is the smallest edit, it matches where the other files are heading, and it avoids a using directive that could make Proxy ambiguous. I'm not adding a local alias or caching the proxy in a field. The control reads several of these properties more than once, such as SecurityToken at render and the descriptor chain. Keeping each read live means behaviour stays identical.

The behaviour has to be carried over unchanged, including its odd parts. IsAnonymousToken is still called even when SecurityToken is null, and the null check comes only afterwards. The descriptor chain still throws with the same messages. The label texts still load on first load as well as on postbacks without a password. The frame scan still breaks on the first matching sub-frame and leaves info null when nothing matches. The enum rename is the one place where behaviour could shift without a compile error. If portal layouts are persisted with the enum written by name, stored layouts that say "UserLogin" might no longer map to the renamed member. The control would then find no sub-frame, and info would be null when the font and colour are read. I need to check how the layout model is serialized before relying on this.

Other files need the same treatment. Anything else that references garroRenProxy, garroRenMultiLang, garroRenDatabaseProvider, the old proxy namespace or SubFrameInfoType.UserLogin has to move too, and that includes code-behind and designer files. Resource keys such as "STR_Login", "STR_LOGOUT" and "STR_Password" do not change, so the language files should not need any edits.

A test should drive a full login and pin down several things: the session "TOKEN" entry, LoginContext.Token, LoginContext.UserAccount and the chosen startup page for a user with and without a mapped role. A render test should show the login fields for a null or anonymous token. For a real token it should show the user name and the logout link, with the logout link's colour taken from the info sub-frame's ForeColor. A separate check should load an existing stored layout and confirm the User sub-frame is still found after the enum rename.